Comparing two BusinessDataVariable instances changes the compared variable itself: afterwards its Identity.Name holds the display name instead of its real name, for example "Amount" instead of "amount". A comparison should leave the variables it looks at untouched. The compare output should still show the display name.

CreateBusinessDataInstance builds the BusinessDataVariable that is used for compare output. It assigns this.Identity to the new object's Identity, so both variables share one VariableIdentity object. It then sets Identity.Name to DisplayName, and that write lands on the original variable as well. After CompareWith runs, the source's name is gone. That probably breaks name lookups later on.

I will give the new instance its own VariableIdentity that copies Id, Version, OwnerId and DisplayName, and then set its Name to the display name as it is now. Dropping the Name overwrite is not an option, because the compare output relies on it. I need to check that VariableIdentity has no other fields that the output uses and would be lost. A test should call CompareWith on a BusinessDataVariable whose Name ("amount") differs from its DisplayName ("Amount"). It should then assert that left.Identity.Name is still "amount".